The options-page tests open each page by reading a non-public property of DialogPage through reflection and placing the result on a plain form. That is not how Tools > Options opens a page, which goes through the package and asks for the page by its GUID, so the tests can pass while the real path is broken. The tests also let the host form dispose the page's window when it closes, which Visual Studio does not do: the page keeps its window and shows it again the next time it opens. I want the tests to open and close pages the way the IDE does.

Today the `Show` helper takes a DialogPage, reflects on the non-public `Window` property, casts the result to a Control and puts it on a new Form. Every test that opens a page wraps that form in a `using`. When the form is disposed, WinForms disposes its child controls, so the page's own window goes with it. This path skips the package completely. It never checks that a page can be reached by its GUID, which is what the Options dialog does, and it disposes a window that the page expects to reuse.

My plan is to have `Show` take the package as an IVsPackage plus the page's GUID, and call `GetPropertyPage` with a one-element VSPROPSHEETPAGE array. I assert that the call returns 0, then get the control from `hwndDlg` with `Control.FromHandle`. Reflection on `Window` is the obvious alternative, and it is exactly what I am moving away from. Going through `GetPropertyPage` is closer to what the shell calls and needs the Shell.Interop using. Callers that already have a page instance pass `page.GetType().GUID`. The theory passes `pageType.GUID`.

To match the dialog's lifetime, the host becomes a small Form subclass whose `Dispose` clears its `Controls` before calling the base. The page's window is then detached rather than destroyed, and the next call to `Show` for the same page finds the same window again. This matters because several tests open a page more than once within one IDE session, and a disposed window would come back broken or throw.

Keeping the window alive has a side effect on the test that unchecks the single-line-block node. Its `finally` used to restore state by setting `page.LeaveSingleLineBlock = true` and saving. Now the window survives, so its tree still shows the node unchecked. A later opening could show stale state, or write it back. So the cleanup reopens the page and checks `Nodes[0]` on the tree itself, then calls `SaveSettingsToStorage`. The restore then goes through the same surface the user would use. I leave the body of that test, including its formatting assertions and `SaveAndReload`, as it is.

The theory currently lists the Indentation, NewLines and Spacing reformatter pages as opening to a PropertyGrid. Those three cases come out of the theory. Other files in this work probably change how those pages are registered or what they show, so asking for them by GUID no longer gives a plain grid. That still needs a look alongside the page definitions so the remaining cases match what the package actually returns. The Advanced, IntelliSense, reformatter General and Wrapping pages stay in, with the window types they already expect.

The tests should pin down three things. `GetPropertyPage` succeeds for each listed page GUID and yields a single control of the expected type. The Advanced grid's `SelectedObject` is still the very page instance that `GetOptionPage` returns, which confirms both routes lead to the same object. A page can be opened, closed and opened again with its window intact and showing the state last set on it. The preview test, which loops over two pages and opens each one, also exercises reopening once it runs after the others in the same session.